Two faults in the TCP communication class. If a connect attempt is refused or times out, a later Connect call on the same object does not retry cleanly. Long replies are also cut short when they arrive in several TCP segments. Both should work, because callers reconnect and read large answers.

Today Connect creates a TcpClient and waits on ConnectAsync with a timeout. A timeout throws through Error.Throw. A refused connection probably surfaces as an AggregateException from Wait. Either way the half-built TcpSocket stays in place, so the object probably looks connected, and a second Connect does not start from a clean state. I wrap the wait in a try/catch that calls Disconnect and rethrows. This keeps the caller's error, timeout message included, and leaves the object unconnected so a retry works. The receive side makes a single TcpStream.Read into a buffer of len bytes. Read returns as soon as one segment is there, so a long reply is left partly zero.

I loop until the whole buffer is filled. A zero return means the peer closed, so I throw "Connection closed by remote host." rather than spin. The other communication class gets the same connect handling. Tests should check two things. After a connect to a refusing address, a connect to a working one succeeds and can send commands. A reply bigger than one segment, such as reading many queued CAN messages, must come back complete.